When the weekly societies boss challenge is opened from the lobby after the player has agreed to a diamond price, the challenge should treat that price as already confirmed and not handle it as an unconfirmed run cost. This avoids a second prompt or a wrong charge.

The lobby opens the weekly boss challenge by cloning the challenge UI and firing SocietiesBossChallengeEvent.Trigger with OpenChallenge, the boss info, SocietiesBossMode.Week, the captured week and the cost, passed by the named argument diamondRunCost. That name doesn't say whether the player has already accepted the price. So the challenge side probably can't tell a confirmed cost from a plain run cost, which risks prompting again. I am renaming the event parameter to confirmedDiamondCost to carry that meaning. Every caller that uses the old name stops compiling, so this call site moves to the new name. Other callers of Trigger still need a check.

The SocietiesBossSpine field passes compactExtraDown, lockBossScale and freezeOnPortraitRelease as named arguments. I am switching them to positional 1.35f, false, true so the call no longer depends on parameter names that are probably changing in the same pass. The order must still match the constructor. A test should pin that the week challenge forwards the cost unchanged as the confirmed cost, together with Week mode and the right week, and that the spine still gets the same three values.